Two problems on the match view. First, officials that belong to the match itself, not to the away side, are being listed under the away team's name. Only away-side officials should carry that name. Second, when signing off a match fails, the busy indicator keeps spinning and Confirm stays disabled. The user gets no message and cannot try again. A failed sign-off should tell the user what went wrong and let them retry.

The else branch that handles non-home officials sends both away-side and match officials to AddOfficials, and it always passes mm.away_team.name. That mislabels match officials as away-team staff. I'll check p.side against Home_Away.Away and pass the away team name only in that case; any other side gets an empty string. The "Home" side argument isn't read by AddOfficials, so I leave it and update the comment to say so. The thing to check is that match officials now come out without a team label while away officials keep theirs.

For sign-off, match_signoff_complete is set and the match saved before the delayed Sign call. Only Sign invoking the hide callback clears the indicator. If Sign throws, the catch just saves and tracks the error, so the page stays stuck and silent. I'll make the catch call hide_indicator(), re-enable cmdConfirm, and show ex.Message in a DisplayAlert, keeping the existing save and Crashes.TrackError. I won't reset the locked flag; the comment already says the match stays signed off even if signing fails, so I only extend it to mention that the error is shown. A test should force Sign to throw and assert three things: the indicator is hidden, Confirm is enabled, and an alert is shown.